Callers across the project are written in the old shorthand, VB6-style. They omit trailing arguments, for example calling TryGetObject(classId), and they call helpers such as IsInEditsCollection as methods on a Collection. Today neither form compiles against these helpers. The wanted outcome is helper signatures that accept those calls as written, without rewriting every caller, and without changing what the helpers do when given full arguments.

At present TryGetObject requires RaiseErrorIfCant on every call, even though most callers probably want it to raise. IsInEditsCollection is a plain module function, so a call like Cln.IsInEditsCollection(name) cannot bind. The same mismatch appears in sibling helpers elsewhere: PushError, Unscramble, IsInCollection and others. So I am treating this as a project-wide fix rather than a local one.

For TryGetObject I will default RaiseErrorIfCant to True. The choice matters because it decides whether a short call raises or silently returns Nothing, and raising is the more cautious default. Callers that already pass False keep their behaviour. For IsInEditsCollection I will mark it as an extension with the Extension attribute rather than rewriting call sites. It stays callable the old way, so existing code is unaffected. That only works if its enclosing module is a plain Module, which still needs a look. I also need to check that no other overload makes a short call ambiguous. Tests should pin down three cases: TryGetObject with an unregistered class and one argument raises, the same call with False returns Nothing, and Cln.IsInEditsCollection returns Contains for a present key and an absent one.